The rate and more-apps link builders in DefaultData pad the URLs for the 10004 and 10005 channels with needless empty-string concatenations, such as a trailing + "" or +"" + "". This noise makes the URL lines harder to read and compare across channels. Clean these expressions up. The URLs they produce must stay exactly the same for every channel, because the store links must not change.

For CID 10004 and 10005 the rate URL is built as a base address followed by Cid, then "&Appid=", then CID_PID.PID, and then a trailing empty string. The more-apps URL appends CID_PID.CID and then two empty strings. Concatenating "" in C# adds nothing to the result, so these pieces probably only remain from an earlier edit. I am dropping them and keeping every other part of each expression, including the comments about which query values each link carries. I am not folding the identical 10004 and 10005 branches together or changing the branch structure, even though the shared body suggests it. That would be a separate behavioural refactor and would make this tidy-up harder to review.

There is no edge case here. The concatenation starts from a string literal, so CID and PID still convert to text the same way. Other branches of these methods, and other files in the same cleanup, may contain the same pattern and still need a look. A test should assert that, for CID 10004 and 10005 with a known PID, both methods return exactly the same strings as before. That covers the rate link with both Cid and Appid and the more-apps link with Cid only.